Find on this sorted int list misses values that are present. For example, after a RemoveAt leaves Parts as [0, 3], looking up 3 reports nothing. Find should locate any value in the list in the ascending order that Sort produces, and give back its index.

Find is a binary search, but its direction is inverted. When the middle item is smaller than the value it moves r to half - 1, and when it is larger it moves l to half + 1. That only works on a list sorted in descending order, and the comment above it admits this. The list is kept ascending, as Sort leaves it. Take [0, 3] and search for 3. The search looks at index 0, sees 0 < 3, moves r to -1 and stops with index still -1. A lookup of 0 in that list happens to hit on the first probe, which is probably why this went unnoticed. One alternative is to keep descending order for Find's sake, but that would fight Sort and whatever probably depends on ascending order. Swapping the two bound updates is the correct fix, and the comment and its example should be rewritten to match.

The rest of the loop stays the same: the middle index is (l + r) / 2, the loop runs while l <= r, and index starts at -1. A test should pin the case above. On an ascending list such as Parts = [0, 3], Find(3) must return true with index 1.